The mapping from a server result code to a failure message exists only inside the new-mail menu window, where it is private. Other menu windows that report server failures for mail or division actions cannot reach it. They have to either copy the table or fall back to generic text, so the same error can read differently depending on which window shows it. The mapping should be shared by all menu windows, with the same result-to-message behaviour the mail window has today, including the generic fallback for unknown codes.

Today MenuWindow_MailNew owns a private GetErrorMsg(int result) that turns a server result into a MsgEnumData message. 20 and 190 map to MSG_MESSAGE_MAIL_SEND_FAILURE_NO_ADDRESS and 163 to the blacklist message. 154, 164, 165, 169, 170 and 171 each have their own division-related text. 157 and 168 both map to MSG_MESSAGE_DIVISION_NOT_INVITE_REPLY, and anything else becomes MSG_MESSAGE_MAIL_SEND_FAILURE. The table is not mail-specific in content, since most of it is about divisions. Being private to one window is the only thing that keeps other windows from using it.

Every menu window already derives from MenuWindow_Base, so I am moving the method there and making it protected, with its body and doc comment unchanged. Subclasses then call it by the same name, and the mail window's existing call sites keep resolving to the same code without edits. I considered copying the table into each window that needs it, but duplicated switch tables drift apart, and keeping codes like 157 and 168 pointing at one message in every window is exactly what I want to guarantee. A separate static helper class would also work, but the base class already exists for shared window behaviour, and protected visibility keeps the mapping limited to menu windows.

The behaviour to preserve exactly: 20 and 190 share a message, 157 and 168 share a message, and any unlisted code, including 0 or negatives, falls through to the generic send failure. In the same file, the division-mail path calls subject.SetMessage(msgIdSubject) with one argument, while the content call next to it passes explicit arguments. I am making the subject call pass 0, 0 explicitly so both calls take the same form. I should still check that the two-extra-argument overload of GuiMessage.SetMessage does the same thing the single-argument form did. Other windows that currently show generic failure text probably should switch to the shared method, and I need to look for any that carry their own copy of this table.

A test should call GetErrorMsg from a MenuWindow_Base subclass and assert the message for each listed code: both members of the 20/190 and 157/168 pairs, and an unlisted code returning MSG_MESSAGE_MAIL_SEND_FAILURE. It should also confirm that the mail window's send-failure flow shows the same messages as before.